The entity classes override a set of internal hooks with single-letter names such as a, b, c and d. Several of them are overloaded on the same letter while doing unrelated jobs: filling attributes from a parameter list, clearing state, handling inverse attributes, reporting parameter types and classes, and setting the step line number. The comments have to explain each letter, and mistakes are easy to make. I want every hook to carry a name that says what it does, in the base class and in every entity, with unchanged behaviour. The library should still build, and it should still read and write exchange files the same way.

Today each entity's Instance class derives from InternalAccessClass and overrides a cluster of internal members named only by letters. In this IfcWorkTime class, a(ArrayList) casts entries 0 to 5 into Name, DataOrigin and the other attributes. a() nulls listeners, parameters and attributes but leaves stepLine alone. a(string, object) and a(string) both throw "Unknown inverse attribute: " plus the name. b(string) returns false. b() returns the six type names, and c() returns the matching classes. a(int) stores the step line. b(ArrayList) and d() keep and return the raw parameter list by reference.

The trouble is that the letters overload across unrelated purposes. a(ArrayList) and b(ArrayList) both take the same type but do different things, one casting into attributes and the other just storing the list. It is easy to override or call the wrong one. The comments already work around this by spelling out what "b(), c() and getStepLine" share. That only shows the names carry no meaning of their own.

I will rename them to names that state their role. a(ArrayList) becomes setParameterList and a() becomes reset. The inverse trio becomes setInverseValue, getInverseValue and hasInverse. b() and c() become getParameterTypes and getParameterClasses. a(int) becomes setStepLineNumber, and b(ArrayList) and d() become setStepParameters and getStepParameters. I considered adding named wrappers that delegate to the letter methods, or improving the comments only. Wrappers would double the internal surface and leave the confusing overloads in place. Comments alone are what we have now. A straight rename keeps one method per job. Since all of these are internal, outside users of the library do not see the change.

The main risk is consistency. Every override is sealed override, so the abstract declarations in InternalAccessClass must be renamed in the same step, with matching signatures. Otherwise each entity fails to compile. That failure is actually useful, because the compiler will flag any entity I miss, and the other entity classes carry the same set of overrides. Internal callers are a separate concern. The reader that builds entities and calls the parameter-list and step-line hooks, and the writer, probably use the letter names too, and I still need to find and update them. Comments that mention the old letters also need rewriting, including the field notes on stepParameters and stepLine and the clone note that says the copy writes "#0". A stale comment would be worse than the old state.

Behaviour must not move at all. Method bodies stay as they are: the same cast order, the same exception text, the same arrays of type names and classes. reset still leaves the step line untouched. I will only change identifiers and comment text, and I will not touch LineNumberTable or Signature attributes.

For tests, I want a build of the whole project first. Beyond that, a round trip through reading and writing an exchange file should produce identical output. For one entity like this one, checks should confirm a few things. setParameterList with six correctly typed entries fills the attributes in the order getParameterTypes reports. A shorter list still throws. getInverseValue still throws with the "Unknown inverse attribute: " message. hasInverse returns false. A clone still prints "#0" until setStepLineNumber gives it a number.